The online test classes each carry their own copy of the same setup: open the tree the way the program does, export it to the sync model with living people and media, build the upload entity, and then close and terminate. The small helpers that make people and facts are copied too. When the program's upload steps change, every copy has to be found and fixed by hand. Each of these steps should live in one place that all the test classes share.

UploadAndLink builds its own MainForm and root WorkItem and fires OpenFtmFile. It takes the InitialSyncController, opens the sync, runs a VeldaniaSyncExportGenerator into export.tmp under _folder, maps MediaToUpload to MediaUploaded and builds a BulkUploadEntity. Only then does it call controller.Upload and run the test, and last it executes CloseFtmDatabase and Terminate. That matches, step for step, the private Upload helper in another online test class, which stops short of the upload itself and hands the entity to its caller. I am moving that Upload helper, along with Person and Fact, into OnlineStoreFolder as protected members. This class probably derives from OnlineStoreFolder already, since it uses _folder, so UploadAndLink can call Upload directly.

I keep the upload call in UploadAndLink instead of folding it into the shared helper. Other callers of Upload run the entity through the handler themselves, sometimes with their own assertions, so the helper should stop at the entity. The one real difference is the tree name: this class used "John" and the shared helper uses "Smith". I need to check that nothing here asserts on the project name. The close and terminate now run inside the helper after the callback returns, so cleanup still happens in the same order. When Person and Fact are merged, the version that accepts either a person or a relationship as owner has to win. Otherwise callers that attach facts to relationships break. The existing tests should still pass unchanged, which shows that the shared path behaves the same as the copies did.